The grade-event form (HangsaGradeForm) no longer builds after shared members were reorganized. It uses a version constant that now lives on AppSettings, and a Word export method on the exporter that has been renamed. The form needs to compile again, so the footer version and the Word export from the preview keep working.

UpdateFooter puts MyVer into the footer text as a bare name. The version now probably lives only on AppSettings, like gYear and gSchool, which other code already reaches through AppSettings. So I write AppSettings.MyVer. The preview wiring sets pf.MakeDocx to call ExportToDocxFile on a new HangsaHwpExporter. That method is now called ExportDocx, so I call that name. Its argument and return use should stay the same as before, but I still need to check the exporter's signature.

I keep the lambda shape as it is. The exporter is still created inside the lambda, when the preview asks for the file, so edits made to Grid while the preview is open still reach both the HWP and the Word output. MakeHwp stays as it is. Any other callers of the old names in this project probably need the same edits. A test should build the form, check that the footer shows the version, and confirm the Word export from the preview writes a file.